When a chat channel has more than 49 messages, the displayed list comes out wrong. The newest 49 appear reversed, but the older messages remain after them in their original order. The view should show only the most recent 49 messages, newest first, with no stale tail.

Right now `reverseTalks` is a reversed copy of `currentChannelMessages`. The loop writes the first 49 entries of it back into `currentChannelMessages`, guarded by `i < 49`. Because the source array keeps its full length, every slot from 49 onward still holds an original message. With 60 messages, slots 0 to 48 hold messages 59 down to 11, and slots 49 to 59 still hold messages 49 to 59. Whatever renders the array afterwards probably shows that leftover tail too.

The simplest fix is to reassign `currentChannelMessages` to a fresh `ChatDetailBaseData` array sized `Math.Min(reverseTalks.Length, 49)` before the loop. The existing `i < 49` guard then fills it exactly. I also need to check that the body beyond the guard doesn't write past the new bound. A shorter list still gets fully reversed.

Tests should pin down two things. For 60 messages, the result should have length 49, holding messages 59 down to 11. For 10 messages, it should have length 10 in full reverse order.